The plugin bridge that turns commands like "playAmbientNoise rain" into script instructions reads badly, because the Instruction members it sets have meaningless names (_561, extraArrNames, __301). The same unclear names appear across scripts, goals, the scenario and tests. I want readable names throughout, with behaviour unchanged, so the code can be followed and maintained.

AgePlugin splits a plugin string into arguments. For "playAmbientNoise" it builds an Instruction with two words: the sound name, and the third argument or "100" if there is none. For "stopAmbientNoise" it builds one word, the second argument or "0". It then calls __301 to run the instruction. Any other first word returns false. The logic is fine. The trouble is that the Instruction fields carry opaque names: _561 holds the command, extraArrNames holds the words, and __301 executes. I am renaming them to command, words and Run. I am also renaming Script's _10, paoReadScript and __301, the Goal and Scenario methods, and the fields on Delay and Message.

This is a pure rename, so the argument defaults and the flow stay exactly as they are. Every reference has to move together: Script.ReadScript and Run, Instruction's switch and its error message, and the test helpers that build Instructions with object initializers. Inside Instruction.Run the local words now shares its name with the field, so I assign it from this.words explicitly. The existing tests should still pass unchanged apart from the new names, for example success via an Instruction and Scenario.Succeed.